The service files in the Business layer are cluttered with many using directives that nothing in the file references. They make each file harder to read, produce compiler and IDE noise, and hide the real dependencies between namespaces. Clean them out without changing any behaviour.

This service file in DALLALIN.RMS.Business.Services opens with a long block of usings. Many of them look unused here: BusinessLogicEntity, Exception, Extensions, ReturnValModels, Common.Utils, Models.Entitys, BusinessLogicLife and BusinessLogicType. They probably piled up as code moved between files. The same clutter turns up across the sibling service and common files, so I'm sweeping the whole project in one pass rather than fixing one file.

I'll keep only the namespaces the body actually needs: Dals, OrderAmountLogic and its BusinessParams and ExtraVModels, Common, SqlSugar and System.Linq.Expressions. The risk is extension methods, which can't be found by grepping type names. The compiler is the real check. Anything I've wrongly dropped shows up as a build error. Since nothing else changes, I'm not adding tests. A clean build with no new warnings, plus the existing suite passing, should confirm behaviour is unchanged.